The installer's quit request is identified by repeating the literal text "the installer (Setup or the uninstaller)" in several places. The code that asks to quit passes that text, and the quit-permission code compares against it with ==. If one copy is edited, the installer quietly stops taking its own path and nothing warns about it. The text should be defined once and shared by all of these places. Separately, the name of the helper that builds the two-button confirmation dialog suggests it only serves the split confirmation, although revert and quit also use it. Behaviour must not change.

MainWindow's quit flow tells callers apart by a plain string. Both installer waits, the one inside the delay loop and the one in the try/finally, call AskToQuitFor with the literal "the installer (Setup or the uninstaller)". In the other partial class, the quit-permission method checks asker == that same literal and then hands off to MayQuitForInstallerAsync. Nothing links these copies except the fact that they are spelled the same. If one drifts, for example after a wording change in a log message, the installer falls through to the generic path, and nobody notices until someone runs Setup while the app is open. The log line in the wait loop also describes the installer in words, which makes it tempting to edit.

The fix is to give the installer asker one shared definition, App.QuitAsker.Installer, and to use it at every call site and in the comparison. An enum would look cleaner, but AskToQuitFor and the check in the other file compare a string, and other askers probably still pass free text. Changing the parameter type would spread into callers I would have to audit one by one. A named string constant keeps the signature, the value and the == comparison exactly as they are, and it still gives the compiler one symbol to follow. Before I settle on the current value for the constant, I still need to look at whether App.QuitAsker exists and what it holds. The value probably also ends up in logs, so keeping the same text keeps those logs readable.

Next, the dialog helper. SplitDialog builds a generic ContentDialog with a title, a wrapped body, a primary button and a close button. The revert confirmation and the quit question use it too, not only the split confirmation, so the name misleads. I will rename it to TwoButtonDialog and update every caller. Here that is the revert dialog. In the other partial file it is the split confirmation and the quit-question builder. There may be further callers in files I haven't opened yet, so a build is needed to catch any I miss. Each call passes an explicit ContentDialogButton, and the split confirmation keeps Primary as its default. The parameter default stays Close.

While I am in these builders, I will drop the `var dialog = …; return dialog;` pattern in TwoButtonDialog, ChoiceDialog and the picker dialog, and return the new ContentDialog directly. I will also inline the ChoiceDialog and NoticeDialog calls into ShowOther. The object initialisers stay the same: XamlRoot, Language, the button texts and the default button. The _signIn guards and the BringToFront("a second launch") call stay where they are and run before the dialog is built, so the order of side effects does not change.

There are a few edge cases to watch. The installer comparison still uses ordinal string equality, so the constant's value must be identical to the old text. If the constant were reworded, logs and any external matching would change. Also, the withdrawal handling around the second AskToQuitFor is unchanged, and the finally block still runs.

For a test, I would pin down that requesting a quit with App.QuitAsker.Installer takes the MayQuitForInstallerAsync route and not the generic quit question. I would also check that other asker strings do not take that route. A smaller check should confirm that TwoButtonDialog keeps the default button it is given, Close for revert and quit and Primary for split.